When a workflow gets plug-in steps, completing the first plug-in step through the HTTP endpoint should make the remaining open plug-in step the workflow's current activity. Right now there is no assurance that this handoff happens. Users rely on the current activity to know what to do next.

The endpoint test already attaches a plug-in template to a running workflow. It checks that four activities are stored and that two of them carry the plug-in's PluginWorkflowTemplateID. It stops there, so nothing confirms that completing a plug-in activity moves CurrentWorkflowActivityID on.

Related helper changes look relevant. CompleteActivity still picks the first loaded match on the template and the optional activity ID, rather than the specific open activity the query found, workflow.WorkflowActivity.IDWorkflowActivity. Re-estimation still estimates every unfinished activity, including those before the starting sequence. Repeated or plugged steps are exactly where a wrong match or stale state would show up.

I'll extend the endpoint test. It should take the two plugged activities, post to the activity's complete route for the first one, then assert that the stored workflow's CurrentWorkflowActivityID equals the second plugged activity's ID. I'm probably relying on the stored order of plugged activities matching their sequence, and that ordering still needs a look.